Some local variables in the music library code have names that say nothing about what they hold: uvret for the stop dialog's result, tes for the selected album lines, fred for the saved property-display flag. This makes the code harder to read and maintain. Rename them to describe their contents, leaving behaviour exactly as it is.

Three locals carry unclear names. In the abort-dialog handler, uvret holds the DialogResult from exeStopdlg.ShowDialog() and is only compared against DialogResult.OK. In the album refresh path, tes is the ArrayList filled by AlbumList.GetSelectline. Its first element, a 0-based line index, is reused after AlbumListMan.InitData rebuilds the list, so the earlier row can be selected again and focused at index plus one. In the property-display toggle in the other file, fred caches PropertyDispF before it is inverted. I'll rename them dlgret, selLines and propDispF. The comment above the reselect refers to tes[0], so it has to name selLines[0] instead.

This is a rename only, so I keep each statement the same. That includes the (int)selLines[0]+1 cast and offset, and I don't touch the fact that the code indexes the list without checking whether it's empty. A wider cleanup, such as switching to a typed list, would change behaviour and needs its own change. There's nothing new for tests to lock down. A build, plus a quick check that abort, album reselection and the property toggle still behave as before, is enough.